The JSON serializers are full of casts that do nothing, like (string) on a GetString() result, (bool) on GetBool(), and (long) on a long. They make the generated code noisy and hard to read. Remove these identity casts. Keep the needed narrowing and widening casts, and don't change behaviour.

In SimJsonNormalMissionRewardGetSerializer, the "msg" and "scenario" cases assign (string)__reader.GetToken().GetString(). GetString() already gives back a string, so the cast changes nothing. The same pattern appears in the other serializers: (bool) on GetBool(), (long) on GetLong() for long fields, and (DRAROTEC.SysJsonData) on results that are probably already SysJsonData. I'm removing only the casts whose source and target types match.

The casts that really convert a value have to stay. Those are (int) on GetLong() when reading res, stat, nextTutorialId and similar fields, and (long) on int fields when writing into the JSON tree. Removing those would break compilation or change which SysJsonData implicit conversion gets chosen on the serialize side, which is why I'm not doing a blanket removal of every cast. The edit is purely syntactic, so deserializing a sample reply should fill msg and scenario exactly as it does now, including when a field is missing from the reply. A round-trip test would be enough to cover it.